The program-work module view subscribes to the project's CPU behavior configuration and never unsubscribes. The long-lived configuration object therefore keeps every view instance alive, leaking memory and updating stale, unloaded views. The subscription should be tied to the view's on-screen lifetime, and the fallback column title should stay correct whenever the view is shown.

Right now the constructor attaches an anonymous lambda to cpuBehaviorConfig.PropertyChanged. When MaintainOnFallback changes, the lambda calls UpdateFallbackColumnTitle. The config comes from SoMachineBasicContext.Instance.CurrentProject, which probably outlives the control, so the handler roots the control. Because the lambda is anonymous, it can't be detached later.

I'll turn the handler into a named method, OnCpuBehaviorPropertyChanged, attach it in Loaded and detach it in Unloaded. WPF can raise Loaded more than once, for example on re-parenting or tab switches, so I unsubscribe before subscribing to avoid double handlers. Loaded also calls UpdateFallbackColumnTitle, because the setting may have changed while the view was unloaded and no notification reached it. The constructor keeps its initial update. One caveat is that cpuBehaviorConfig is captured once. If the current project is replaced, the view still watches the old object, and that probably needs a separate look. A test should show that the handler fires once after repeated Loaded events, and that after Unloaded the config holds no reference to the view.